In the AdsManager startup code, the two locals holding the remaining ad-disable time are named `t` and `t1`. A reader cannot tell which one is for banners and which is for interstitials. They should have descriptive names so the checks are easy to follow, and behaviour must stay exactly the same.

After `StartAppWrapper.loadAd()`, the startup code computes two TimeSpans. The first is `LoadTimeDisableAds(keyDisableTimeBanner) - DateTime.Now`, stored in `t`. If its TotalSeconds is under 10, it calls `RequestAdMobBanner()`. The second is the same calculation with `keyDisableTimeInter`, stored in `t1`. If that is 10 or more, it sets `showAds` to false. The names `t` and `t1` hide which ad type each check belongs to. I plan to rename them `bannerTimeLeft` and `interTimeLeft`, since each holds the time remaining until that kind of ad is re-enabled.

This is a pure rename. The comparisons (< 10 and >= 10), the keys and the calls all stay as they are. One thing I have to watch is that both names are locals scoped to this method. Other places that use `t`-style names for similar checks probably deserve the same treatment, but they need a separate look. The code's behaviour does not change, so no new test is needed. A build that compiles cleanly is enough to confirm nothing else referred to the old names.